Compiling a real subtraction whose left operand is a global variable, such as x := gx - x, emits a plain FPU subtract against memory. That computes x - gx instead of gx - x, so the result has the wrong sign. The operand order must be preserved so the program computes what the source says.

When the memory operand is a real and the FPU handles it (IsRealWithFPU), the code generator calls AdapterGenerate and then emits CodeRegMemOp with op.Code against location.Area and location.Offset. By this point the operands may already have been swapped so that the memory operand ends up on the right; the local `swapped` tells me whether that happened. For commutative operators this is harmless. For SUB, and probably DIV, the plain form computes the wrong direction: st0 minus memory instead of memory minus st0.

The fix is to pass OperatorFlags.Reverse to CodeRegMemOp whenever `swapped` is set, so it emits fsubr rather than fsub. That is simpler than reloading operands in source order, and it reuses the flag path the CPU layer probably already has for reversed forms. I still need to confirm that CodeRegMemOp takes a flags argument and maps Reverse to the reversed FPU opcodes. Integer subtraction keeps returning false without emitting anything, as the comment says. A test should compile x := gx - x, with gx a REAL at 104h in data area 3, and expect fld [ebp-8]; fsubr [104h]; fstp [ebp-8].